The DQ0 setup validation in this measurement-method code no longer builds. It refers to the invalid-setup reason flags by a type name whose casing, InvalidDq0SetupReason, does not match the flags type the project now uses, InvalidDQ0SetupReason. This is part of a wider cleanup of names and interfaces. The validation should compile again and behave exactly as before. Each invalid-angle or missing-component reason should still lead to the right problem report, so users keep seeing the same warnings for a bad DQ0 setup.

Right now the code tests the _invalidDq0SetupReason field against the flags type one bit at a time, using a bitwise AND and a "> 0" check. When the reference is mechanical, which is probably the branch just above the !_isMechanicalReferenceSignal check, it looks at MechanicalConnectorValidationFailed and NoMechanicalConnectorForSelectedPhase. When the reference is not mechanical, it looks at AngleValidationFailed and NoAngleSelected. Either case reports ProblemType.InvalidAngleSetup. Whatever the reference, NoComponentsSelected reports ProblemType.InvalidCompoenentsSetup. The only thing that fails is the type name: it is written InvalidDq0SetupReason, and the compiler probably cannot resolve that name anymore.

I fix this by writing the type qualifier with the casing the project uses, InvalidDQ0SetupReason, in all five flag tests. I keep the field name _invalidDq0SetupReason, the member names, the ProblemType values and the structure of the conditions as they are. Adding an alias or a second enum would keep two spellings of one concept around, and that works against the rest of the cleanup. Any other file that still uses the old spelling needs a look as well.

The behaviour has to stay the same bit for bit, so a test should pin down the following. A single set angle or mechanical-connector bit reports only in the branch that matches the reference type. A mechanical-connector bit set while using an angle reference produces no angle problem. Several bits set at once still produce the expected reports. A value of zero reports nothing, even when the setup is marked invalid.